When the device returns a status other than "1" without any error entries, the SetApplicationInfo sequence in the V4_7 message link still reports TotalStatus "1", as if it succeeded. The failure is lost. Any non-"1" device status should reach the sequence result, with or without error entries, and entries should still be appended when present. The V4_10 and V5_1 links are getting the same fix, so all versions report device failures the same way.

Right now AddErrorInfo does nothing unless four things hold: messageStatusInfo is non-null, its TotalStatus is not "1", ErrorInfoList is non-null, and ErrorInfoList.StatusErrorInfo is non-null. Only then does it overwrite sequenceStatusInfo.TotalStatus and append the errors. The SetApplicationInfo caller presets response.TotalStatus to "1". So a device that reports a non-"1" status with a null ErrorInfoList or a null StatusErrorInfo leaves the response at "1", which looks like success. The bug comes from gating the status copy on the error array being present.

My plan is to keep the outer condition on only the null check and the TotalStatus check, and to copy TotalStatus right away. After that I return early if ErrorInfoList or StatusErrorInfo is null. I considered a second independent if-block for the errors. The early return is flatter and matches the guard style used in the V4_10 and V5_1 versions, so the three stay parallel. A null status or a status of "1" still leaves the caller's value alone. When errors exist, the existing behaviour stays the same: the sequence's ErrorInfoList is created if it is null, and new entries are appended after the ones already there. The comment above the condition and the comment in SetApplicationInfo describe the old rule, so both need rewording.

Tests should cover these cases. A non-"1" status with a null ErrorInfoList, and separately with a null StatusErrorInfo, should produce that status and no new errors. A non-"1" status with entries should produce that status and the appended errors. A null status and a status of "1" should both leave "1". Any other callers of AddErrorInfo in this file probably change behaviour too, so they still need a look.